The revolver demo program and the revolver tests spell out the same small steps by hand, over and over. One is pressing the cylinder release for a single frame. Another is moving the gripping hand to a break angle and running a frame. A third is turning the chambers into a one-letter-per-chamber string. The copies have already drifted: one test presses the release and never lets go. I want each step written once, next to the other spawn helpers, so the program and the tests share it. A scenario should then read as a short sequence of intentions, and a fix to a step reaches every caller.

Today the `Spawn` helper class can build a revolver and place a hand at an angle with `HandAt`. Everything beyond that is done inline. The demo `Program` presses the release with `SetReleasePressed(true)`, one frame, then `SetReleasePressed(false)`. It moves the barrel hand through three calls: `HandAt`, `helper.OnGripUpdate(hand)`, then `Spawn.Frames(1)`. It does this in two loops, one opening the arm and one closing it. `Show` builds the chamber string with its own lambda: "-" for an empty chamber, "S" for spent, "L" for live. The tests repeat all three. They have a `Chambers` property with the same lambda, a `Move` helper with the same three calls, and several hand-written release presses.

The duplication is what goes wrong. One test sets the release pressed, runs a frame, and asserts without ever clearing the flag. The other sites all clear it. Nothing forces them to agree, so a change to the release or grip sequence would have to be made in every copy.

I'll add three static methods to `Spawn`, since it already holds the shared scene helpers and both the program and the tests reach it. `PressRelease(Revolver)` holds the press, one frame, and the release. `MoveHand` takes the helper, the hand and the degrees. It gets the `Revolver` from the helper itself, so callers don't pass both. `Chambers(Revolver)` returns the letter string. I considered leaving `Move` and `Chambers` as private members of the test class and having the program call into the tests. That gets the direction wrong: the program shouldn't depend on a test class. `Spawn` is the neutral place. The test-side `Move` and `Chambers` can stay as thin wrappers so the test bodies don't change.

The one behavioural edge is that test that never released. With `PressRelease` the flag is cleared before the assertions run. Those assertions check that the arm is unlocked, that exactly "LatchOpen" played, and that there is a single buzz on the gun hand. All of that should come from the frame in which the release was held, so clearing the flag afterwards probably leaves the results unchanged. That needs confirming against how the revolver reads the flag, in case releasing triggers a sound or buzz of its own. The frame counts stay the same everywhere: one frame per press and one per hand move. Tick-sensitive assertions, such as the nudge sequence with its small moves after a release, should therefore see identical timing.

The existing revolver tests are the check, and they should pass unchanged in meaning. The release-without-reset test in particular has to still see the arm unlocked, only "LatchOpen" played, and one buzz after going through `PressRelease`. The demo program's printed lines should read the same as before. Its chamber column now comes from `Spawn.Chambers`, which uses the same mapping.